When Reports opens the menu tree panel, the panel is only a thin strip on the left. The report tree inside it is cut off and can barely be used. The panel should open wide enough to show the whole tree, and a test should check this.

The designer code sets up HeaderPanel with the name "pTV", docked left, with a width of 30 and a height of 467. The tree view "branerexTreeView1" probably sits inside that panel. When the Reports menu makes the panel visible, the 30-pixel width clips the tree, so the user cannot see or click the report nodes properly. The fix is to give the panel a sensible default width, 323, and keep the height of 467. That is simpler than resizing it at runtime whenever it is shown. Whether the tree's own width and location fit inside 323 still needs a look in the designer.

In the existing test that drives the DayPortal node, I'll first find the "pTV" panel and click the Reports menu. Then I'll assert two things: the panel is visible, and the tree's Right edge is no greater than the panel's ClientSize.Width. If it fails, the message should print both numbers. After that I'll click Reports again to hide the panel, so the rest of the test starts from its usual state.